In TdbTuple, the internal member that holds the tuple's position in its TdbTupleList is named as if it were a field (column) index, though it actually stores the row position of the tuple. Every access passes it as the row argument to a field's GetValue or SetValue, while a separate parameter is the real field index. The misleading name makes the accessors hard to read and invites mixing up the two indices. The wanted outcome is a name that says what the member holds, with no change in behaviour.

TdbTuple keeps three pieces of state: the owning TdbTupleList, a deleted flag, and an int that the constructor sets from its index argument. That int is the tuple's row position. The clearing routine loops over m_list.ColumnCount and calls GetField(i).SetValue with it. The delete path passes it to m_list.Remove. The indexed accessors call GetField(fieldIndex) and then GetValue or SetValue with it. The name-based accessors go through FindField(name) the same way. So the value always picks a row inside a field, never a column. Calling it m_nFieldIndex is simply wrong, and it reads worst in the accessors, where it sits next to the real fieldIndex parameter.

The fix is a rename to m_nTupleIndex, which matches what the constructor is given and how the member is used. I am keeping the internal access level and the m_n prefix convention, so this is only a name change. I could have wrapped the value in a property or made it private, but the tuple list writes it directly when it renumbers its cached tuples. Changing the access level would mean redesigning how the two classes share this state, which goes beyond fixing a misleading name.

Besides the uses inside TdbTuple, the loop in the tuple list that walks m_tupleCache from a given start has to change. For each non-null cached tuple it assigns the cache position to this member, so it needs the new name. Because the member is internal, other files in the same assembly could reference it too, and I still need to search the project for any remaining m_nFieldIndex uses. Anything outside the assembly cannot see the member, so the public surface is unaffected. Reflection or serialization that uses the member name would be the only hidden risk, and that is probably not present but still needs a look.

Behaviour should not change, so existing tests ought to pass as they are. A useful regression test would create a list with several tuples and remove one in the middle. It would then check that tuples after the removed one still read and write their own rows. That covers the renumbering loop that assigns the member, and it confirms the renamed index still lines up with the cache position.